When a scanner poller's setup before polling fails, for example because the card does not answer, the pollers' shared lock must not stay held. Otherwise any other thread asking a poller whether it runs hangs forever. I want a regression test that guards this.

ScannerPollingThread runs preStartPolling inside startPolling before the loop begins. The pollers probably share one lock, which also guards isPollingThreadRunning. If an exception from preStartPolling escapes while that lock is held, and it is not released on that path, every later query on any poller blocks. I still need to check how startPolling acquires and releases the lock so that the test targets the real path. No production code changes here, so the test should pin the behaviour down as it stands.

The test uses a small sealed subclass. Its preStartPolling throws an IOException, pollAction returns false and postStopPolling does nothing. The test asserts that startPolling lets the IOException through, so the failure is not silently swallowed. It then calls isPollingThreadRunning on a second, separate instance. Using a second instance assumes the lock is shared across pollers and not per instance. The query runs on its own background thread, joined with a 5000 ms limit, so a regression fails the test instead of hanging the whole run.